When a service invoice text template uses the administration-fee value placeholder and the client has no administration fee registered, invoicing goes ahead anyway. That can produce notes with a missing or zero fee. The same clear rejection already given for the percentage placeholder is wanted for the value placeholder too.

The guard in the factory tests `modelo.Texto.Contains("[Percentagem Taxa De Administracao]")` twice, joined by `||`. The second operand is a copy of the first, so the check only ever reacts to the percentage tag. A template that uses only "[Valor Taxa De Administracao]" passes even when `cliente.TaxaDeAdministracao == 0`. That is plainly a copy-paste slip, since the message already talks about the template requiring the fee in general. I'm fixing the second operand to look for the value tag. This keeps the existing exception text and the zero comparison as they are, and I am not adding a separate branch or message.

Edge cases: a template with both tags still throws once. A template with neither tag is unaffected. A client with a nonzero fee passes regardless. I should still check that the value placeholder is spelled exactly this way wherever templates are substituted. A test should build a template containing only the value tag, pair it with a zero-fee client, and assert the message that names the template.